The app is moving to a newer robot SDK. In that SDK the robot interface is replaced by a concrete robot class, and firmware callbacks pass that class. The firmware progress label no longer compiles and must keep showing update progress as before.

The label reads the firmware control in Start by casting SpheroApp.Instance.Sphero to IRobot. It then shows zero until the first progress event. OnProgressUpdated takes an IRobot and passes the float straight to m_label. Under the new SDK the robot type the app works with is the Robot class, and the FirmwareControl events hand a Robot to their handlers. So the cast and the handler signature both have to use Robot. Otherwise the handler will not bind to the event's delegate type.

I keep this to a type swap. I could drop the cast and read FirmwareControl off some other accessor, but the sibling firmware scripts (progress bar, update control, scene loaders) all make the same Robot cast. Staying uniform keeps them easy to read together. The EditorAssert on a null control stays as it is. A test should check that progress events still reach the label and that it starts at zero.